The failed-login tests build their bad credentials by hand and hardcode "sa" as the user. That means they ignore the login the test service actually uses. The tests should get a wrong-password argument from the shared service instead, so the failure they check stays tied to the real configured login.

Right now ReferralWithAFailedLoginAnswersItsError creates its own SaveArg with UserName "sa" and the connect string "User ID=sa;Password=wrong;". It then passes that to SaveReferral and expects a result that is not OK, with a message starting "Unable to save referral data.". The same hardcoded literal appears in the credential, training, presentation, call and restore tests. The service fixture already exposes Login, Password, ConnectString and Arg. If the login is ever not "sa", these tests would fail for a different reason than a wrong password: the user name would be wrong too, or a missing user would be probed instead.

I'll give the fixture a WrongPasswordArg property built from Login with the password "wrong". It sits next to Arg, and every failed-login test will use it. RestoreDB takes a raw string, so that test uses WrongPasswordArg.ConnectString. I'm keeping it as a property rather than repeating the string in each test, so the format stays in one place. The assertions stay the same: OK is false, and the message starts with the expected prefix.